Reading a UI label's text is a generic helper, but the item tests (this socketing one among them) get it from the item-specific step helpers, so there are two copies of the same lookup. Every test should use one shared label reader, so the duplicate can go and the tests can't drift apart.

Today the socket test reads the needed-gold label under Socket + "BaseBox/GoldCostBox/LabelNeedGold" through ItemsSteps.Label and expects "200" after jewel 8511 is picked and confirmed. The quest steps probably have the same label-reading helper. Keeping both means two copies of one lookup that could start to differ, for example in how a missing object or its label component is handled. I want to keep the copy in QuestSteps and drop the one in ItemsSteps, not the other way round, because the crafting tests already import more than one step namespace. Label reading is not about items, so it belongs with the more general helper.

In this file the change is small: import Tests.Quest and call QuestSteps.Label. ItemsSteps stays in use for Answered and the other item actions. The same switch is needed in every test that calls ItemsSteps.Label: level-up, rarity-up, selling, the experience book, and crafting and compose. Only after that can ItemsSteps.Label be removed. The assertions themselves should not change. The expected "200" gold cost and the request check against "/new/equipment/stone/set" still pin down the behaviour, provided the quest helper reads the label text the same way. I still need to confirm that.